The queue-processing code in PDF_ForceCreator is hard to follow because variables are reused for unrelated purposes and many names say nothing. iMode, the queue mode, is reset to -1 and then overwritten with a document revision number. iRetV carries a version number, and iRetVal is borrowed for a report type. Comments exist only to warn readers about this. Other names, such as lbValue, appname through appname4, and p and p1, are equally opaque. Each value should have its own descriptive name, so the code reads plainly and the queue mode is not silently clobbered. Behaviour should otherwise stay as it is.

Inside the per-row queue loop, the code sets iDocID and iMode to -1 and declares iRetV. It then parses DOC_REV_NO into iMode and DOC_VER_NO into iRetV. Those two values go to AddAssociatedSpecter for object types 0 and 5, and type 5 also checks iMode >= 0 as its "revision present" test. A comment admits that iMode no longer holds the queue mode after this point. In case 2, REPORT_TYPE is parsed into iRetVal and passed to SaveRecentReportFile, with another comment explaining the reuse. Reusing variables like this is the core problem. A reader has to remember that iMode means two different things depending on where they are in the method, and any later use of iMode in the same iteration or loop sees a revision number rather than a mode.

I want dedicated locals: iRevNo and iVerNo declared next to the parsing, and iReportType scoped inside case 2. The alternative the code hints at is to keep the reuse and improve the comments. That leaves the clobbering in place and keeps the warning comments necessary, so I would rather remove the reason for the comments. Once the reuse is gone, iMode is no longer reset to -1 or overwritten in this block, and iRetVal is no longer overwritten by the report type. I still need to check whether anything later in the method reads iMode or iRetVal after this block. If something does, it currently gets the revision number or report type, and after my change it gets the original value. That could be a real behaviour difference, and I have to settle it before calling this a pure rename.

Parsing stays the same. int.TryParse writes 0 into its out argument on failure, so the -1 initialisers on iRevNo and iVerNo are overwritten either way, just as iMode was. The type 5 condition therefore evaluates exactly as before, and the values passed to AddAssociatedSpecter and SaveRecentReportFile are the same numbers.

The remaining renames are purely cosmetic. lbValue becomes bUseConfigFile, because it records whether the configuration file supplied the settings or the command-line arguments must be read. It is set false in the same two places and tested the same way. The DLL existence check gets names such as sSharedDll and sCreatePSDll with the same five paths and the same combined File.Exists condition. The single-instance check uses oProcesses and oProcess, keeping the InvalidOperationException skip and the comparison against the current process Id.

The same cleanup probably belongs in the neighbouring classes. In the class holding the iCounter field, ProcessDocumentQueue declares a local iCounter that hides the field and actually holds IS_REPUBLISH. Renaming the local to iIsRepublish removes the hiding and the comment that apologises for it. objetquery, iRetull, and a path variable misnamed sPageCount can be fixed in the same pass.

For tests, I want cases that pin down unchanged behaviour. A type 0 row and a type 5 row with known DOC_ID, DOC_REV_NO and DOC_VER_NO must pass the same revision and version to AddAssociatedSpecter. A type 5 row with a negative revision must still go to the vault path. A type 2 row must pass its REPORT_TYPE through. The run-mode selection must still fall back to arguments when the config file is absent or lacks the id. If later code turns out to read iMode or iRetVal, a test there should record the intended value explicitly.